The generic key parameter of the `Const` lookup class is named `defConsts`, which reads like a concrete type rather than a type parameter and makes the class confusing to read and use. Its enumerator method also carries a cast that adds nothing. The class should read like a conventional generic key/value container, with no change in behaviour.

Right now `Const` declares its enum key type as `defConsts`. Every use of the key type carries that name: the backing `_values` dictionary, the indexer, `Add`, `GetValue` and the enumerator's return type. It breaks the usual T-prefix convention and looks like a real type. I'm renaming it to `TKey` throughout so it sits naturally beside `TValue`. The `struct, Enum` constraint stays as it is. C# callers never write a type parameter's name, so existing uses such as `Const<SomeEnum, int>` should still compile. I would still do a quick search for anything that refers to the old name textually.

In `GetEnumerator`, the code casts the dictionary's enumerator to `IEnumerator<KeyValuePair<...>>`. That enumerator is a struct that already implements the interface, so the conversion is implicit. The cast is just noise, since the struct gets boxed either way, and returning `_values.GetEnumerator()` directly behaves the same. A test should check that `foreach` over a `Const` still yields exactly the pairs added, and that the indexer and `GetValue` still return stored values.